The gameplay audio logic no longer lines up with the summary screen. The summary screen now announces each step of its reveal (score text, the two score lines, bonus, percentage, coin text, coin total, suggestion and share) under different event names. Because of that, the audio class's listener setup no longer builds, and the summary sounds would not play even if it did. The path that restarts the cached background music also reads a file name the cached music no longer provides. Each summary reveal should play its sound again, and the cached track should resume as before.

Right now SPD_AudioLogic subscribes ScoreSummaryText, ScoreSummary1, ScoreSummary2, ScoreSummaryBonus, ScoreSummaryPercentage, CoinSummaryText, CoinSummary, SuggestionRollIn and ShareSlideIn to SummaryScreen constants named after the old animation steps: SCORE_SUMMARY_TEXT, SCORE_SUMMARY_ONE, COIN_SUMMARY, SUGGESTION_ROLL_IN, SHARE_SLIDE_IN and the others. SummaryScreen now publishes its reveal under "_DISPLAYED" names instead. So the cause is only a naming mismatch. The handlers themselves are still right, and I keep every handler as it is and point it at the matching new event.

The mapping needs care because it is not a plain suffix swap. SCORE_SUMMARY_TEXT becomes SCORE_TEXT_DISPLAYED. SCORE_SUMMARY_ONE and SCORE_SUMMARY_TWO become SCORE_SUMMARY_1_DISPLAYED and SCORE_SUMMARY_2_DISPLAYED. The bonus and percentage events become SCORE_BONUS_DISPLAYED and SCORE_PERCENTAGE_DISPLAYED. COIN_SUMMARY_TEXT becomes COIN_TEXT_DISPLAYED, and the single COIN_SUMMARY becomes COIN_SUMMARY_1_DISPLAYED. The roll-in and slide-in events become SUGGESTION_DISPLAYED and SHARE_DISPLAYED. I could add aliases on SummaryScreen to keep the old names alive. But two sets of names for one event would drift apart, so I move the subscriber instead. If this class unregisters these listeners somewhere, for example in a teardown next to the setup, those calls need the same renames, and I still need to check that.

The second problem is in the code that stops the background music and replays the cached track. It builds an EventParamsInfo with "fileName" taken from cachedBackgroundMusic.fileName and "restoreVolume" set to false. The cached object's type probably no longer exposes that field, and its ToString() is meant to give the track name. I still need to confirm that ToString() returns exactly the name PlayBackgroundMusic resolves, and not a type name or a decorated string. Otherwise the restore goes silent without any error. The null check on cachedBackgroundMusic stays, so nothing plays when no track is cached, and restoreVolume stays false.

A test should fire each summary event in reveal order and check that the matching handler runs exactly once. The two coin events and the two score lines are the most likely to get crossed. A second test should cache a track, trigger the stop-and-restore path, and check that PlayBackgroundMusic receives the same file name that was originally played, with restoreVolume false. It should also check that nothing is requested when the cache is empty.